When the player goes to sea or opens the skill tree, sprites that were deliberately turned off before then reappear once the hiding ends. Animators already get their own enabled state back, but every sprite renderer is forced on. Sprites should come back exactly as they were before the hiding, so objects meant to stay invisible are not suddenly shown.

Right now the hide/show routine sets each entry in _renderers to !hidden. Hiding works, but showing turns on every renderer, including ones another script or the scene had disabled before. Animators don't have this problem because _animatorEnabledBeforeSea snapshots their flag when we turn them off. I'll do the same for renderers. I'll add a parallel bool array, sized from _renderers.Length next to the animator array, and record each renderer's enabled state only on the transition into hiding, when hidden is true and wasHidden is false. On the way out I'll restore !hidden && snapshot.

I considered assigning on every call, as the code does now. That would overwrite renderers while nothing is hidden and undo changes other code makes while shown. So I only write the flag when hidden or wasHidden is true. A call that stays in the shown state then leaves renderers alone. Null renderers are still skipped. Repeated hide calls while already hidden must not retake the snapshot, or they would record false. A test should disable one renderer, hide, then unhide, and check that it stays off while the others come back. It should also hide twice before unhiding and check that the enabled renderers are still restored.